When a user edits a Dewey link on a series and confirms the Dewey picker without choosing a class, the edit runs on with an empty selection and can wipe or corrupt the link. Confirming with no pick should leave the existing link unchanged.

Today the series view model's Edit opens a DeweyPickerViewModel. If ExecuteDialog returns true and Exists(picker.CheckedItem) is false, it assigns picker.CheckedItem to item.LienDewey. When the dialog is confirmed with nothing checked, CheckedItem is null. Exists probably finds no match for null, so the null gets written into item.LienDewey. It is also unclear whether Exists copes with null without throwing.

I'll test for a null CheckedItem before calling Exists, so a null neither reaches Exists nor gets assigned, and a confirmed-but-empty pick is ignored the same way a cancel is. I'm not changing the picker to block confirmation instead, because the same edit flow with the same guard is used in the oeuvre indexation and enregistrement view models. Those need the identical null test so the three screens stay consistent. A test should confirm the picker with no selection and check that LienDewey is unchanged, and that a valid, non-duplicate pick is still applied.